Several methods keep their wait cursor in variables named `_` or `__`, and then call `Dispose()` on them in their catch blocks. Those names look like C# discards, so readers may assume the cursor object is thrown away. Two underscores in one place and one in another adds noise. The variables should have a clear, uniform name, with no change in behaviour.

Right now the `ViewCertificates` constructor, `Revoke_Click`, `CheckLogin` and `CheckOTP` each create a `WaitCursor` inside a using block. In the catch they call `Dispose()` on it explicitly before rethrowing, presumably so the cursor resets before the exception propagates. Because these are typed declarations, `_` and `__` are real locals and not discards. But the names suggest a discard, and `_.Dispose()` reads oddly. The double underscore in `Revoke_Click` is unclear; it looks like it only exists to differ from the single one. I'll rename all of them to `wait` so the code says what the object is.

This is a pure rename, so compiled behaviour stays the same. I need to check that no enclosing scope already declares a `wait` local or parameter, which would clash or shadow. The explicit `Dispose()` followed by the using block's own disposal stays as it is. It probably relies on `WaitCursor.Dispose` tolerating a second call, and that still needs a look. There is no new behaviour to test. A clean build and the existing tests passing are enough.